When converting a DjVu file whose pages all fail to render (for example a file that isn't really DjVu), the converter still reports success and may leave things behind. A run that saves no page should produce no image and show no success message.

In the conversion loop, each page is written as jpg, png or html inside a try/catch that swallows failures. After the loop ends, `done` is set to true no matter what happened, as the existing comment says. So a run where every page failed still counts as successful. A non-DjVu input then gets a success message even though nothing was written.

I'll have each format branch set `done` only right after its save or `WriteAllText` succeeds, and drop the unconditional assignment after the loop. That way one saved page is enough to count as success, and a run with zero saved pages shows none. I'm not adding a counter or rethrowing, because the per-page swallowing is meant to let the other pages continue. I still need to check what the code does with `done` afterwards, for example any message box or cleanup.

For the test, I'll write a plain text file named notes.djvu and convert page 1 to jpg into a fresh "none" folder. It should assert that no message box appeared and that the folder contains no files.